Running DataAnnotations validation on the norm02 domain classes doesn't work. Every `List<string>` property that carries a string-length rule breaks validation of the whole object, because the rule is applied to the list itself instead of to each string in it. This affects properties such as `idPartenaire`, `servitude`, `etage` and `appelation`.

The decimal pattern hints also reject ordinary values. A whole number such as a 20 % VAT rate fails, and so does any value formatted with a comma decimal separator under a French culture.

Each list item should be length-checked on its own. Decimal fields should accept integer values and either separator, so that valid fiches pass validation.

Today `idPartenaire` and the other token lists carry a plain `StringLengthAttribute`. That attribute's `IsValid` treats its value as a string. Handed a `List<string>`, it probably throws a cast exception rather than returning a result, so `Validator.TryValidateObject` cannot get through these types at all.

The decimal fields carry a different rule. `tauxTVA`, `pourcentage`, `raisinRouge`, `COS` and the others use patterns like `[0-9]+\.[0-9][0-9]+`, and `RegularExpressionAttribute` requires a full match. That means a decimal with no fractional digits is always rejected. The attribute probably stringifies with the current culture, so under fr-FR the comma separator fails as well.

For the lists, I can't swap in a built-in attribute, because none iterates a collection. Dropping the length rule would lose the schema's constraint. So I'll nest a small subclass of `StringLengthAttribute` inside `FicheType`. It casts the value to `IEnumerable<string>` and runs the base check on every item. When the value isn't such a sequence, it falls back to the base check, which keeps the null case passing as before. Subclassing keeps `MinimumLength` as a named argument and keeps the standard error message.

The sibling norm02 classes need the same treatment on `descriptionMurSeparatif`, `servitude`, `etage` and `appelation`. They reach the attribute as `FicheType.ItemsStringLength`, which works because it lives in the same assembly. For the decimals, I'll make the fractional part optional and accept `.` or `,`. Where a field has fixed widths, I'll keep the digit bounds, for example `niveaux` at up to three integer digits and `tauxInteret` at up to four. An empty list passes, and so do null items inside `IsNullable` lists, since the base treats null as valid.

Tests should run `Validator.TryValidateObject` with all properties checked. They should confirm that a list containing an over-long or empty string fails, and that a list of valid strings passes. They should also cover `tauxTVA`, using both a whole value and a fractional one under both the invariant and French cultures.